When a branch is updated, the result that decides whether the transaction commits is built with logical OR. As a result, one successful step can hide a later failure. For example, the branch UPDATE can affect zero rows, or the change log write can fail, and the branch update still commits and reports success. The update should commit only when every step succeeds.

Today the branch update method builds `result` with `|=` at each step: adding or updating the primary address, running the branch `ExecuteNonQuery`, and writing the `ConfigurationChangeLogEntry`. The address branches do check `!result` and roll back. But because they OR into `result`, a true value carried in from earlier code before the address block can hide an address failure. The same problem affects the main update. If the address step succeeded, `result |= ExecuteNonQuery(...) == 1` stays true even when the update touches zero rows or several rows. That contradicts the comment saying the update counts only when exactly one row is affected. The change log write has the same problem. The comment before commit says commit happens only when `result` is true, so these failures end up committed.

My fix is to assign the address results and the branch update result directly with `=`. Each step is then judged on its own. The update's row count becomes the base value, and `result &= AddConfigurationChangeLog(...)` folds in the log outcome. I use `&=` for the log rather than a plain assignment because the log write is conditional. When ModifiedData is "General Information", the log is skipped and the update's outcome must stand alone.

Tests should pin three cases. An update affecting zero rows rolls back even after a successful address write. A failed change log write rolls back. A "General Information" edit with one row affected commits.